Code in the manufacturing subcontract and self-made modules reads the current user's EID from several different places. Among them are TelriDor.Web.Core.SessionManager, CoreModules.Application, FrameWorks, Galbenia and this.SessionManager. All of them should use one shared session accessor, so the current-user lookup stays consistent and compiles against a single type.

In the subcontract check page, GridColumnsConfig passes TelriDor.Web.Core.SessionManager.EID to PublicAppService.GetBillGridVisibleControlRight. That value is used to fetch per-user grid visibility rights. Elsewhere in the same area, the same value comes from TelriDor.Web.CoreModules.Application.SessionManager, TelriDor.Web.FrameWorks.SessionManager, Galbenia.Web.SessionManager, or an instance property this.SessionManager. The data is the same, but it is reached through scattered, inconsistent paths. I am settling on TelriDor.Web.SessionManager as the single accessor and pointing this call at it. I am not keeping a separate Core-namespaced one, because that would leave the inconsistency in place.

The EID argument keeps the same role, and the rest of the method is unchanged. That includes the disableList of quantity columns and the null check on dtControlRight. The other selectors, QC bills and dispatch pages need the same move. Some of them switch from this.SessionManager to the unqualified SessionManager, so their member lookup still needs a look. A test should confirm that the column rights returned for a logged-in user are the same as before.